Refusals and conflicts from revision-checked component operations are reported under too many overlapping categories. The same situation, a store or provider that cannot carry out the requested write in a revision-checked way, comes back as a generic refusal in some places and under several other reasons elsewhere. A page that moved under the writer is reported under more than one conflict kind depending on the code path. Callers that branch on these values cannot tell which to expect. Each situation should map to one refusal reason and one conflict kind, everywhere.

In this operation path, two refusals use the catch-all `ContentOperationRefusalReason.Refused`. One is pasting onto a store that has its own `IComponentDuplicationExtension`. The other is a remove that asks for `DeleteSharedDatasources`. Neither is really a policy refusal. Each says the revision-checked route cannot do this operation for this store or provider. Elsewhere the same meaning is spread across `UnsupportedVerb`, `LegacyReferenceSemantics` and `AtomicOperationRequired`. The conflict kinds are split the same way, so one fact comes back as `PageChanged` on one path and `StaleRevision` on another. I am collapsing all of these into one reason, `ProviderUnsupported`, and using `Changed` for "the page moved since it was read". `ContentChanged` stays separate, since it means a component being removed was itself edited. The empty-id check keeps `InvalidRequest`, because that really is a bad request.

I could add a new reason next to the old ones instead, but that keeps the ambiguity callers already struggle with. Only replacing them makes a caller's switch complete. Alongside this, the optional parameter of `ContentRevisionConflictException` becomes `explanation` instead of `diagnostic`, because the text it carries is the message shown to the user, not an internal diagnostic. Here that touches the two throws built from `JudgeDuplicate` and from the `JudgeAdd` verdict. Every other call site that names the argument must switch too. Call sites that pass it by position, as the retry loop does, are unaffected.

The retry code needs care. Its `catch ... when` filters and `MutationOutcome.Conflict` cases match on kind, so renaming the kinds must not change which conflicts re-read and which stop. The rejudge loop still gives up once `writes >= 3`. I still need to check what else matches on the removed enum members, including serializers and any mapping to responses. Tests should pin the paste-on-duplicating-store and shared-datasource-deletion refusals to the new reason. They should also check that duplicate and paste conflicts carry the judged refusal text as their explanation.